In the Rewired controller element bindings, the entries getter and the refresh call each declare a local named `exc` for the argument pointer passed to `il2cpp_runtime_invoke`. The exception is actually captured in `intPtr`, so the name misleads anyone reading or maintaining this code. The name should describe what the pointer really is, and behavior should stay exactly the same.

Both methods on ElementBase, the getter that invokes nativeEntriesGetter and the method that invokes nativeRefreshMethod, follow the same pattern. They declare an `IntPtr*` set to null and cast it to `void**` as the argument array for `il2cpp_runtime_invoke`. They pass `ref intPtr` to receive any native exception, then call `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The null pointer is called `exc`, yet it has nothing to do with exceptions. The surrounding comments already say no argument array is passed and that intPtr receives the thrown exception. A reader seeing `exc` next to `ref intPtr` could easily think the two are swapped, or that the exception lands in the null pointer.

I'm renaming the local to `args` in both places so it matches its role as the argument array, and leaving the invocation, the null value and the exception check as they are. I also considered renaming `intPtr` to something like `exc`. I'm holding off on that, because it is used in more places and the comments already refer to it as intPtr. Since this is a local rename, nothing else should depend on it, though similar bindings elsewhere in the project probably use the same misleading name and are worth a look. No behavior changes, so existing tests should pass unchanged. At most, a test could confirm that Refresh and the entries getter still rethrow native exceptions.